In the Set Value Tables editor's cell-select grid, the cell selection does not hold up in two cases. First, I select the Delay cells of two rows, with a click and then Shift+Down, and cut them. Because the cut updates the Delay column's caption (the total), the columns are rebuilt and my chosen cells are lost, so an undo followed by Copy no longer copies just those two cells. Second, clicking a row header after having a cell selected should focus that row and select it, so that Copy takes that row's cells. Both should behave the way users expect.

The editor's GridView sits over a DataGridView that does the actual drawing and keyboard handling. Each DataGridView column keeps its view column in Tag. When Ctrl+X clears the chosen Delay cells, the Delay column's caption, which shows the column total, changes. That probably makes the bridge rebuild the DataGridView columns. The selection is held by the DataGridView cells, so the rebuild drops it, or leaves it wherever the control puts its default current cell. After Ctrl+Z, Copy then takes something other than the Delay cells of rows 1 and 2. To fix this I need to record the chosen cells by view column and row handle before the rebuild, and select them again afterwards. I want to key them on the view column (the Tag) and not on the DataGridView index, because the indexes can shift during a rebuild. Another option is to skip the rebuild when only a caption changes and just update the header text. That looks cleaner, but other operations probably rebuild the columns as well, so restoring the selection around any rebuild covers more cases. I still need to check which path is actually firing here.

Row-header clicks are the second gap. In cell-select mode the DataGridView alone probably does not move the view's FocusedRowHandle when a header is clicked, or it may leave the earlier Set Value cell selected. The header click should make that row the focused row and select all of its cells. Copy should then produce the row's cells separated by tabs. An empty cell in that row still gives an empty field between tabs, as the expected text "0.00\tVoltage\t\t3.0" shows.

There are edge cases. A cut that takes the whole selection still has to keep the now-empty cells selected. A rebuild while nothing is selected must not invent a selection. The header click happens after Escape has cancelled any editing, and it must not reopen an editor.

For the tests I will write a four-row Out.dco with delays 1.25, 1.00, 0.00 and 3.00. In the first test I click the Delay cell of row 1, Shift+Down, cut, and check that row 2's Delay is now empty. Then I undo, copy, and expect exactly "1.00\n0.00" on the clipboard. That pins down the selection surviving the rebuild, and it also pins the undo. In the second test I click row 0's Set Value, press Escape, and raise mouse down, up and click near the left edge of row 2's display rectangle. I assert FocusedRowHandle is 2 and that Copy gives that row's cells. I raise the mouse events directly through the On* methods rather than with real input.